In Hostile_AI, the group-linking pass compares squared distances against the hard-coded literals 32400 and 129600, even though the class already declares named constants for those same thresholds. The doc comment on those constants says only that they "match" the literals. Anyone tuning link range has to edit two places and hope they stay in sync. Several methods also use vague local names such as num, num2, group, group2 and list, which makes the earlier/later pairing logic hard to follow. I want this cleaned up so the thresholds have one source of truth and the locals read clearly. Behaviour must stay exactly the same.

Right now updateLinkGrounpMessage first clears every group's links. It then walks each pair once, with the inner index k starting at j + 1. A pair is considered only when both groups have isBlush set and neither is a warplane group. The earlier group's checkIsShipGroup decides the range. Ship groups link when the squared distance is between 10 and 129600, and other groups link between 10 and 32400, both bounds inclusive. Links are set in both directions. The constants link_grounp_common_distance and link_grounp_ship_distance hold exactly 32400f and 129600f, but the method never reads them. So they are dead constants that only document the intent.

The real problem is duplication. Someone changing one side would silently desynchronise the two. The fix is to have the comparisons read the constants directly and to reword the doc comment so it says updateLinkGrounpMessage compares against them. I considered the reverse: deleting the constants and keeping the literals with comments. That throws away the named meaning, and the existing comment already treats the constants as canonical. The lower bound of 10 is a separate matter. It is a minimum-separation guard, not a range threshold, and no constant exists for it. Inventing one would go beyond a rename, so I leave it as a literal.

The local names are the other readability issue. In the linking loop, group2 is the outer (earlier) group and group is the inner (later) one. The existing comment already says "only the earlier group decides the range", so I rename them earlierGroup and laterGroup to match that wording, and num2 becomes sqrDistance. In checkLackGrounp, num counts groups with isBlush, so blushCount fits. In reset, list becomes groups. In the group-construction method, a temporary StateAI is created and assigned only once, so I inline it into the typeFight.stateAI assignment. None of these renames crosses a method boundary, because they are all locals, so no other file needs to change.

Behavioural equivalence is the edge case I check carefully. The constants are floats with the same values, and the comparisons keep their operators: inclusive at both ends, and squared distance rather than plain distance. The direction of the subtraction does not matter for SqrMagnitude. The asymmetry where only the earlier group's ship status matters stays as it is. The null check on the later group and the ordering of the setLinkGroup calls also stay the same. Inlining the StateAI keeps a fresh instance per call, exactly as before. In reset, the snapshot via ToArray still happens before the destroy loop, so the iteration stays safe with respect to the list being cleared afterward.

The constants are declared private const, so using them from within the class is fine. If anything else in the project is meant to use those thresholds, that needs a look separately. This change keeps them private.

A test, probably as edit-mode play-mode setup with a few Group_AI objects, should pin down the linking boundaries. Test a non-ship earlier group at squared distances of exactly 32400 (linked) and just above it (not linked). Test a ship earlier group at exactly 129600 and just above it, and a pair with squared distance just under 10 (not linked). Also test the asymmetric case where the ship group comes later in the list and the 180-unit range applies, and confirm that groups without isBlush or warplane groups never link. checkLackGrounp should still clear isLackGrounp at three or more groups with isBlush.